When a Google Play price string uses a thousands separator, such as "1.001,99 zł" (dot for grouping, comma for decimals), the shop item should still show the price text correctly and get the numeric value right (1001.99). Today's parsing is only checked against small prices like "1,99 zł", so larger localized prices may be read wrongly.

The shop test builds a GoogleSkuInfo with "1,99\u00a0zł", queries inventory, and checks the item's priceText, price, currency and that the promotion price text and timer stay inactive. It expects the non-breaking space to show as a plain space and the value 1.99f. That only covers a price with one separator. The price parser probably normalizes a comma into a dot, or reads the first separator it finds, and a grouped value like "1.001,99" would then come out wrong or fail. I'd rather not rely on the device culture, because the store's format can differ from the phone's locale. Treating the last separator as the decimal point and dropping the others handles both "1.001,99" and "1,001.99".

In the test I'll change the fixture to "1.001,99\u00a0zł". It should show the text "1.001,99 zł", the value 1001.99f and the currency "zł", with both promotion indicators still inactive. The parsing code itself still needs a look to confirm where it splits the number from the currency.